The ball class on the keno board is hard to read because of its local names. `createBall` takes `label_x` and `label_y`, uses `val` and `real_value` for two related numbers, and calls the hidden label on each ball `fnTail`. The texture makers are `t` and `t1`. Anyone changing the board layout or the selection colours has to decode these names first. I want the names to describe what the values are: grid column and row, the number shown on the ball, the zero-based spot it returns, and the overlay label. Behaviour, layout and colours must not change at all.

`KenoBall` builds each ball as a container with four children in a fixed order: the `whiteblue` sprite, the stroked number label, the `whiteball` sprite, and a fourth label that is hidden at first. The later methods for the flat, unselected and touched states get those children back by index through `GetChildAt(0..3)` and cast them. `createBall` works out the ball's number from its grid position. It takes `(8 - y) * 10`, adds x and subtracts 10, and keeps that result as the value to return. It then adds one and shows that figure on the label. The same two parameters also set the pixel position, and rows above 3 get an extra `ballOffset`.

The problem is naming, not logic. `label_x` and `label_y` read as label coordinates, but they are the column and row of the ball in the grid. `val` and `real_value` look interchangeable, yet one is the displayed number (one-based) and the other is the returned index (zero-based). Mixing them up would cause an off-by-one error, so the names need to make that split explicit. `fnTail` gives no hint that it is the label holding the `label` text over the flat ball, which turns blue or red and shows "X" when unselected. The static texture setup also uses `t` and `t1` for the two `CItem` instances. One builds the blue framed box and the other builds the red one.

I plan a rename only. The parameters become `column` and `row`. The computed value becomes `number`, and the saved copy becomes `spotIndex`. The fourth child becomes `slotLabel` everywhere it is read back: in the flat display, in `showUnselected`, and in the touch handler that turns it red. The texture makers become `blueMaker` and `redMaker`. I could also swap the `GetChildAt` casts for stored fields, or fold the arithmetic into one expression. Either would change structure, and the index order is a quiet contract across several methods. For now I keep the child order and the arithmetic exactly as they are, so the change is easy to check by eye.

The main risk is callers. Renaming parameters does not affect positional calls, but any caller that passes `label_x:` or `label_y:` as named arguments would stop compiling. I still need to check the call sites that build the board. Inside the class, every reference to each old local has to move together. The cast variable is declared separately in several methods, so missing one would leave a compile error rather than a silent bug. The comparison `row > 3` and the anchor and scale constants must stay byte-for-byte the same.

The same clean-up is running through the menu, the gift game and the main game class. There, short names such as `t`, `ash`, `q` and `z` are becoming descriptive ones, so this file follows the same pattern. It needs no other changes of its own.

A test should fix the numbering contract. For a given column and row, `createBall` returns `(8 - row) * 10 + column - 10`, and the stroke label shows that value plus one. For example, column 1 and row 7 should return 1 and show "2". It should also check the position and the `ballOffset` jump for rows above 3. For the states, it should confirm that child 3 is hidden after creation, visible and blue in the flat state, red after a touch while flat, and hidden with text "X" after `showUnselected`.